When the tray starts while a sync is already in progress, it does not animate that sync from the start and does not reliably handle its completion. Separately, a scheduled sync that finishes with no changes in any unresolved-items queue still shows a completion balloon, after the first-sync message has already been seen. Users get needless popups and a tray that does not reflect the running sync. The tray should pick up a running sync as soon as it starts. A quiet scheduled sync should stay silent. Balloons should remain for the first sync, user-started syncs and syncs where queues changed.

Two things in the tray presenter work together here. In the constructor, CalculateIconAndHoverTextAndStatus runs before statusUpdateTimer is created. The existing comment says this is on purpose: the first calculation cannot re-arm the status timer, so a sync that is already running only starts animating on the next status change. The test comment puts it this way: the tray handles completion once its icon animation is back at the start. So a sync caught mid-flight likely gets its completion handled late, or handled in some way that differs from a normal sync. That is not what users expect from a tray opened during a sync.

The fix for the first part is ordering. I create statusUpdateTimer with SyncProgressUpdateCallback first, then run the first calculation, so it can re-arm the timer when ApplicationStatus already has Syncing. The other timers (product upgrade and private sync settings reminder) can stay where they are, after the calculation. I will also rewrite the comment so it no longer describes the old limitation. Another option is a separate "already syncing" branch in the constructor, but that copies logic the calculation already has.

The second part is the balloon condition in the completion handler. Right now it shows a balloon if the first-sync message has not been shown, if syncNowClicked is 1, or if linkState is anything other than MultipleQueues. That is backwards. A scheduled sync with linkState None, which means no queue changes, passes that third test and pops a balloon. The comment even talks about an "Inconsistent" state that does not match the code. The intended rule is to stay silent only for a scheduled sync, after the first message, with no queue changes. So the comparison should be against AssociationQueueLinkState.None. The alert type and tag choices, which key off MultipleQueues, stay unchanged. I will fix the comment at the same time.

For edge cases: a user-started sync with None still gets a balloon because of syncNowClicked. The very first sync still gets one because of FirstTimeSyncMessageShown. MultipleQueues still produces a Warning. Any other non-None state still produces an Info balloon as before.

The test needs to cover both fixes in one scenario. I store a sign-in, mark FirstTimeSyncMessageShown as true, set the client sync folders for contacts, events and tasks, and call Synchronize(false). Then I assert the status has Syncing, and only after that construct SystemTrayFormPresenter with a fake ISysTrayView that records balloon messages in a concurrent queue. The test polls until Syncing clears, then waits a bit longer so the tray can finish handling completion. The final assert checks that the None completion message from AssociationQueueInfoManager.GetSyncCompleteWithAQMessage was never shown. The wait is a fixed pause rather than an event, so I will keep it generous.